The save-file paths for stage, tutorial and info data are computed from Application.persistentDataPath only once, when the class is first touched. If the data directory is set or changed later, as the tests do, those paths still point at the old location. Each path should always follow the current persistentDataPath.

Right now STAGE_SAVE_FILE_PATH, TUTORIAL_SAVE_FILE_PATH and INFO_SAVE_FILE_PATH in GameResourcesRoot are static readonly fields. They are computed by Path.Combine during static initialization. Whatever persistentDataPath holds at that moment gets frozen in. The test fixtures assign Application.persistentDataPath per test, so after the first class load these files probably keep resolving into a stale or shared directory. The local and push save classes have the same problem. Those two have settable fields, and tests reassign them by hand, which is easy to forget.

I'll turn each one into a static get-only property that calls Path.Combine on every access, so the path always follows the current persistentDataPath. Callers still read it as a plain member. Because the fields are readonly, nobody can be assigning to them. I'll do the same for LocalSaveData and PushSaveData, and drop the manual SAVE_FILE_PATH assignments in the login, shop and social test setups. A test should set persistentDataPath twice and check that the path follows both.